The generated CSTA ed6 binding classes build their child-element qualified names from many different namespace sources: helper constants, scattered string literals with differing spellings, and unclear tables. Every class should resolve its particle names against one agreed namespace so encoding and decoding match consistently.

Here the particleInfo table qualifies BackInService, DeviceCapsChanged, OutOfService and PartiallyInService with XMLStreamHelper.ED_NS. Related classes use other sources for the same purpose: literals ending in "ed_6", "ed6" or "ed/6", a "Csta3" URI, Global.NAMESPACE_CSTA_XSD_ED6, and opaque fields like STR._227 or _Schemas._38. These cannot all agree. Since decodeContent matches children against particleInfo by position and name, a wrong namespace in one class makes that class reject or mis-encode valid elements. I'm pointing every table at _call_detail_record.NS_URI rather than promoting ED_NS. A shared constant removes the drift that per-class literals invite, and one of the related classes points at _agent_busy_event.NS_URI instead.

The local names and their order stay exactly as they are. Only the namespace changes, so decodeContent's positional indexing is unaffected. The other binding classes still need a look so none keep a private namespace. A test should round-trip this type and check that each of the four elements encodes under the shared namespace and decodes back to the same members.